The docking tab control's code has fallen out of step with the types it uses. Close-box checks, pin states and tab corner sizes are written against names that no longer match their current definitions, and the same check is spelled differently across the docking files. Several stale using directives remain. Users also want two more options. One is a sloping tab shape (`TabShape.Sloping`). The other is a set of text directions: `Auto`, `RotateLeft`, `VerticalLeft` and `VerticalRight`. The control should build cleanly and behave the same everywhere it decides on close buttons, pin buttons and rounded corners.

The `CanCloseTabs` setter turns close buttons on when closing is allowed and either `ButtonBox.MouseOver == CloseBox` or the control is unlocked. Other docking files make the same decision two ways: `AllowedArea.BothHeaderAndTab` and `C1CloseBoxAlignment.Near`. The pin logic is split too. The lock path here uses `PinEnum.Unpin` and `PinEnum.Pin`, while the floating/docking path elsewhere uses `PinEnum.Eyes` and `PinEnum.Pin`. I will make every site compare `CloseBox` against `CloseBoxPositionEnum.Default` and use `PinEnum.On` for locked and `PinEnum.Off` otherwise. The comments will say On is the unpin state.

When `TabShape` becomes `Rounded`, the code compares `_style.Corners.Tab` to `CornerSizeEnum.Zero` and assigns `CornerSizeEnum.Eight`. I will compare against 0 and assign 8, which probably means `Corners.Tab` is now a plain number; I still need to check that type. The rule itself does not change. A rounded shape with zero corners gets 8, and switching back to `Rectangle` leaves the corner value alone. `Sloping` goes at the end of `TabShape` and does not trigger that default. In `TabTextDirectionEnum`, the new members get explicit values 5 to 8 after `ProperVertical = 4`, so existing numeric values stay stable for serialized settings. The field default elsewhere moves from `RotateLeft` to `Default`.

In the dispose path, `_tabPageList.Dispose()` becomes a call through `IDisposable`. That probably means `Dispose` on that type is implemented explicitly; I need to confirm it still closes and releases the menu. The `C1.Win.Command.Utils` import goes, along with similar dead imports in neighbouring files. The paired files also need a few fixes:
- the `DockingManagers.For` result type
- the `WM_NCHITTEST` constant source
- a `UIStrings` initializer
- removal of an unused `_canDrag` field

Tests should cover these points:
- Toggling `CanCloseTabs` on locked and unlocked controls gives the expected close-button state on pages.
- Locking an auto-hide docked control gives pages `PinEnum.On` and unlocking gives `Off`.
- A non-auto-hide control gets `Hide`.
- Setting `Rounded` with zero corners yields 8, and a non-zero corner value is kept.
- `Sloping` leaves corners untouched.
- Existing text direction values keep their numbers.